The rumble frame parser in ProtocolConstants reads as though it handles a battery reading. Its input is called responseBytes and its output reading, and RumbleController names the parsed result attempt. Anyone following a vibration request through validation and into GamepadVibration has to translate these names back to what they actually are. I'd like the parser and its caller to use names that plainly describe a rumble frame and its vibration state. Behaviour must stay exactly the same.

TryParseRumble takes an eight-byte span. It rejects any length other than PacketLength, and it rejects any frame that does not have 00 08 00 in bytes 0–2 and zeros in bytes 5–7. Otherwise it builds a VibrationState from the raw motor bytes 3 and 4 and their values divided by 255. The logic is fine. The trouble is the vocabulary. "responseBytes" and "reading" look carried over from the battery-response parsing, so the method reads like a query-response handler instead of a validator for outgoing rumble frames. The caller adds a third name, "attempt", for the same value.

I'll rename the span parameter to frame, since the doc comment already calls it a rumble frame. I'll rename the out parameter to vibration, and use vibration for the local in RumbleController so the parser and its caller share one term. I'm keeping the out-parameter and bool-return shape. Changing it to return a nullable or a result type is tempting, but that would go beyond a clarity fix and touch the caller's error flow.

Renaming parameters can break any call that uses named arguments. The class is internal, so I only need to search this assembly for `reading:` or `responseBytes:` usages. The error strings still say 电量响应 (battery response). That is a separate wording question and I'm not changing it here. Existing tests should pass unchanged. It's worth pinning down the length rejection, the header and trailing-zero rejection, and the scaling of 0x80 to 128/255 and 0xFF to 1.0.